Applying temporary graphic overrides to elements in every open view of their documents wraps all the work in its own "Graphic override" transaction. That gets in the way of callers who manage transactions themselves. The helper should add the overrides without starting or committing a transaction of its own.

Right now the static routine groups elements by document and skips any document whose IsValidObject is not true. It then opens a Transaction named "Graphic override", walks the open UI views of a new UIDocument, builds an ElementsTemporaryGraphicOverride for each view with the matching element group, and commits. Revit probably rejects a transaction started while the caller already holds one open. A transaction here is also likely redundant with whatever each override does on construction and disposal, which I still need to check in the constructor. So I'll drop the transaction and keep the per-view loop and the validity check unchanged. I'll leave the scoping braces in place to keep the edit small.

I'm also adding file-local aliases so Document and View bind to Autodesk.Revit.DB. The Welvidor.RevitAPI namespaces are growing, and unqualified names in this file could probably become ambiguous. A test should call the routine from inside an open transaction and confirm it no longer fails and that the overrides appear in each open view.